The screecher deafen patch still hands its ZoneSystem.Start postfix to the old SafeCall error wrapper, while the rest of the mod's patches report through the shared patch-guard helper. It should move over too, so every patch reports errors the same way and the old wrapper can go.

Today the ZoneSystem.Start postfix calls SafeCall.Run with the label "ZoneSystem.Start screecher deafen" and ShriekRpc.EnsureRegistered. That keeps any failure out of Start. The other patches, such as the star corpse and tier patches, and the new RPC classes (ShriekRpc, BossHintRpc, BossBoardRpc) now go through Guard.Run from ZalraRia.Wildblood.AdoptedLibs.PatchGuard. If this one file stays on SafeCall, that wrapper stays alive just for it, and error reports get split across two paths. I could keep SafeCall as a thin forwarder, but the code is already moving straight onto Guard, so I am doing the same here. I will add the PatchGuard using and keep the label and the target exactly as they are.

Guard.Run presumably takes the same label-plus-action form, since ShriekRpc uses it that way. I still want to check that it swallows and reports exceptions the same way SafeCall did. Once no callers are left, SafeCall can probably be removed, so I need to search for any remaining uses. A test should confirm two things. First, an exception thrown from EnsureRegistered is reported under the same label. Second, ZoneSystem.Start still finishes when that exception happens.